The auto-tune "Write to Model" handler still writes FREQUENCY_SWITCH and VOUT_DROOP using the old Globals.PmbusCommand codes. Elsewhere the PMBus command codes are kept in one shared place, so this handler should use that same source. Otherwise the two sets of values can drift apart and the device could receive the wrong command.

In btnWriteToModelAT_Click, the frequency and droop values are split into a low byte (temp1) and a high byte (temp2). They are then sent with pmbWriteWord, using Globals.PmbusCommand.ccFREQUENCY_SWITCH and Globals.PmbusCommand.ccVOUT_DROOP. After a write returns errorCode 0, the handler updates SwitchFrequency (kHz converted to Hz) and the loadline in the device model. The command identifiers are the only thing I am changing. I am switching both to PMBusCommandConst.cmdFREQUENCY_SWITCH and cmdVOUT_DROOP, which is probably the shared set of PMBus constants the rest of the project now uses. The byte split, the error check and the unit conversions stay exactly as they are.

Before switching, I need to confirm that the numeric values in PMBusCommandConst match the old enum values for these two commands. If they differ, the device would get a different command code than it does today. I also need to check that the types fit pmbWriteWord's parameter. A quick search should show whether other handlers in this form still reference Globals.PmbusCommand. A test should confirm that a write puts the same command bytes on the bus as before and still updates the model when errorCode is 0.